The picker theming method in GHAvaloniaPickerTheming keeps the ComboBox's resource dictionary in a local variable named only "r". That variable is used in about a dozen places: brush assignments, calls to SetBrush, and the loop that sets or clears text color overrides. With a one-letter name, readers have to look back to see what it refers to. I want the variable to have a descriptive name so the method reads clearly. Behavior must stay exactly the same: the same resource keys, the same colors, and the same removal of overrides when there is no text color.

The method fetches combo.Resources once and stores it in a local called r. It then writes the drop-down background and border brush into it. Next it calls SetBrush with r to set item foreground colors for the normal, pointer-over, pressed, selected and disabled states, and item background colors for the pointer-over, selected and pressed states. It picks a dark or light pointer-over/pressed background for the ComboBox itself. For dark it tests whether picker.TextColor's luminosity is above 0.5, or falls back to GHApp.DarkMode when the color is null. Finally it loops over TextColorResourceKeys. For each key it either removes the override, so the theme's own text color applies again, or sets a brush from the text color.

Nothing here is broken. The only problem is readability. The name r says nothing, and the same method also has locals called color, dark and key, which do describe what they hold. Renaming r to resources makes every SetBrush call and every indexer assignment say what is being changed. It also makes the Remove call in the if branch clearly a removal from the ComboBox's resource dictionary, not from some other collection.

I considered a few alternatives. One is dropping the local and writing combo.Resources at each use, but that repeats a property access many times and makes the long SetBrush lines even longer. Another is a name like dict or comboResources. "resources" matches the property it aliases and is enough inside a method that only deals with one ComboBox. It is a pure rename of a local, so there is no effect on callers, on SetBrush's signature, or on the public surface. No other file needs to change. I still need to check that no other local or parameter in this method is already named resources. If the method or class has one, the rename would shadow it or fail to compile. Within the lines I'm editing there is no such name.

Edge cases do not change, because the logic does not change. The null TextColor path still falls back to dark mode and still removes the text-color keys. The non-null path still uses the 0.5 luminosity threshold with a strict greater-than. I'll rename every occurrence in one pass so no stray r is left. That includes the two inside the foreach, one of which is easy to miss since it sits under the comment about falling back to the theme.

Existing tests, if any cover this theming, should pass unchanged. A useful test would apply the theming to a ComboBox whose picker has a light text color. It should assert that the pointer-over and pressed backgrounds use the dark picker color and that each TextColorResourceKeys entry holds the text color brush. Then it should clear the text color and assert those keys are gone from the ComboBox's resources.